When more than one custom resolution page controller exists at the same time, for example one per graphics adapter, applying settings on one page can end up on the component of whichever controller was built last, not on that page's own adapter. Closing any one of these pages also drops the shared revert-after-update prompt, even when another page owns it, so the pages still open get no revert prompt. Each page should apply to its own adapter, and the revert prompt should stay wired up as long as any page is still open.

Right now `IComponent_` is a static field that every constructor overwrites, and the doc comment admits that Apply always goes to the component of the most recently built controller. With several adapters that is plainly wrong. Making the field per instance fixes this without harm, because each constructor already pulls the component from its own `idbAspect.Adapter.Caste.SCaste`. The revert dialog is a different matter. `RequestRevertDialog` is one static delegate, subscribed once to `DBUI.IDBForm.RevertAfterComponentUpdated` so the prompt is not shown twice. I want to keep that single-subscription design. The trouble is in `DoDestroy`: it unsubscribes and nulls the delegate whenever it is non-null, no matter which controller subscribed it.

So I first check `RequestRevertDialog.Target == this`, letting a controller tear the subscription down only when it owns it. That holds if `DM_RevertInitialize` binds an instance method, which I still need to confirm. Once the owner goes away, another live controller should take the subscription over. For that I need a static registry of live instances. Each constructor adds itself and `DoDestroy` removes it. When the owner is destroyed and others are left, I call `DM_RevertInitialize` on the last entry. Since the delegate was just set to null, that call probably subscribes afresh. I pick the most recent one so the behaviour stays close to today's "newest wins". I remove `this` from the list before the handoff so a dying controller never gets picked.

Edge cases: destroying a non-owner must leave the subscription alone, and destroying the last controller must leave nothing subscribed. Tests should build two controllers on different adapters and check that Apply on each reaches its own component. They should also check that destroying the owner still gives exactly one revert prompt, bound to the survivor, and that destroying a non-owner changes nothing.